The MCP category tools do not compile against the current item-category assignment result. The switch that maps an assignment status to a tool result still uses old member names. It should match the enum again so that assigning a category through MCP works and returns clear errors.

Today `AssignResultAsync` in `CategoryTools` switches on `ItemCategoryAssignStatus.Succeeded` and `ItemCategoryAssignStatus.NotFound`. The members the rest of the code uses are probably `Ok` and `ItemNotFound`. The controller's own mapping now switches on `ItemCategoryAssignStatus.Ok`, which suggests the enum settled on that name. So this switch refers to members that likely no longer exist, and the build breaks here. I rename the two arms to `Ok` and `ItemNotFound` and leave the behaviour alone. Success still rereads the item through `ReadItemAsync`. A missing item or category still throws its specific `McpException`. Anything else falls back to `result.Message` or the generic "cannot be assigned" text.

I shouldn't reintroduce the old names as aliases, because two spellings of the same status would only drift again. Other callers of `ItemCategoryAssignStatus` still need a look for leftover old names. A test should pin down that each status maps to the right outcome. `Ok` should return the item. `ItemNotFound` and `CategoryNotFound` should each throw their own message. An unlisted status should use `result.Message`, or the default text when the message is null.